The index scans that run joins cannot read a join's order, result selector or join operator from the join spec under the names they use, so that code does not build. Joins should work through the index again without rewriting every scan.

JoinSpec<TOuter, TInner, TResult> keeps the join operator, the order and the result selector in the fields joinOperator, order and resultSelector. The index scan code reads these values from the spec it holds under other names: JoinOperator, and the short names g for the order, d for the result selector and f for the operator. What those short names are meant to say is unclear. The spec does not offer them, so those reads fail to compile.

I could rename every use in the scans, but that touches several nested scan classes and iterators. It is smaller and less risky to add internal read-only properties on JoinSpec that return the existing fields. JoinOperator and f both return joinOperator, so both names give the same value. The properties only have getters, so the spec's state cannot change through them. I still need to check whether other scan files expect further members. A test should run joins through an index scan and confirm that the order, the result selector and the operator match what the spec was built with.